The Avalonia grid view has fallen out of step with the shared grid abstractions. Footer types are now one common enum, whose members are named Sum and Count. The grid still uses the old member names and an import it no longer needs, so it no longer builds. Decimal columns set to a sum footer must still total the selected rows, or all rows when none are selected, and align right. Count footers must still show the row count. The default focus target must remain the first visible plain text column.

Right now the footer logic in AvaloniaGridView switches on column.FooterType. It checks GridFooterType.Total together with AvaloniaDecimalColumn to sum a decimal column, and GridFooterType.RecordsCount to show GetCount(). The alignment helper also tests for Total to push footers to the right. The shared GridFooterType in Prisanix.UI.Abstractions.Grid names these members Sum and Count, and DocTablePartViewModel now compares against GridFooterType.None rather than AvaloniaGridFooterType. So I rename the cases to Sum and Count and make the alignment check use Sum. The summing loop, the empty-selection fallback and the default branch stay as they are, so the behaviour should not change.

The focus fallback calls FindIndex on the visible columns to take the first AvaloniaTextColumn. It then excludes the dictionary-status, doc-status, image and check-box columns by type. Those column types are not text columns, so the exclusions do nothing, and a plain `is AvaloniaTextColumn` test picks the same column. I'll leave a short comment saying so. I need to confirm the class hierarchy in the column files before I drop the exclusions. If any of those types still derived from AvaloniaTextColumn, focus could land on a status or image cell.

On imports, I drop Prisanix.KPL because nothing in this file should use it any more. I add Avalonia.Input.Platform for the platform input types the file relies on, probably clipboard access. Other consumers of the old footer names, or of AvaloniaGridFooterType, still need a look. Tests should cover three things: a Sum footer on a decimal column totals the selected rows, or all rows when none are selected, and aligns right. A Count footer shows the row count. Default focus skips status, image and check-box columns.